The pinch-zoom and gesture-classification code in DragCamera is hard to follow. The zoom handler uses placeholder local names like vector, vector2, magnitude, magnitude2 and d. Readers cannot tell which value is the previous finger spacing and which is the current one, and the explanatory comment refers to concepts the variable names do not reflect. The zoom-versus-pan check also stores its dot product in a throwaway local. Please make this code readable and self-describing without changing any gesture behaviour, zoom direction or zoom speed.

The pinch handler converts each finger's previous position (position minus deltaPosition) to screen percent through TouchPixelHelper.ConvertToScreenPercent. It takes the distance between those two previous points, then the screen-percent distance between the current positions. It subtracts current from previous and passes the result, scaled by DragCamera.perspectiveZoomSpeed, to Zoom on the MainCameraController found in the parent of Camera.main, with true as the second argument. The logic matches the comment, where closing fingers give a positive value. Only the names, vector, vector2, magnitude, magnitude2 and d, hide which quantity is which.

I will rename them to touchZeroPrevPos, touchOnePrevPos, prevMagnitude, currentMagnitude and difference, so the subtraction reads the way the comment describes it. I considered reworking the arithmetic, for example taking the delta of the current positions instead. That would change behaviour, and the current distance is converted to screen percent from a pixel difference rather than from two converted points. So I will keep every expression identical and change only the identifiers. In the classification method, the local num is used once, so I will return the dot-product comparison directly. It stays <= 0f, which keeps the edge case where one finger is still (dot product zero) counted as a zoom.

Nothing outside these two methods needs to change, since only locals are renamed. A test should check that known previous and current touch pairs still produce the same Zoom argument and sign. It should also check that the dot-product boundary at exactly zero still classifies the gesture as a zoom.